The grid-snapping helper in the ruler control, GetPixelTileOffset, and its caller AlignToGrid are hard to read. The first argument is called a latitude though it can be any position. The third is named _dpo, which is unclear. The caller's argument named latitude is actually a zoom level, and the locals are opaque. I want names that say what each value is, so the snapping maths can be checked and maintained, with results staying exactly the same.

GetPixelTileOffset takes a position, a zoom and a pixel span. It computes 2^(zoom+8) as the number of pixels across the world at that zoom and divides the span by it to get a step. It then snaps the position to a multiple of that step: it takes the remainder, and if the ratio of remainder to step is below 0.5 it subtracts the remainder, otherwise it rounds up to the next multiple. The maths is fine, but the names hide it. The parameter "lat" is used as a generic position, "_dpo" is unclear, and locals like __z, a, a1 and a3 tell a reader nothing. In AlignToGrid, the int passed as zoom is named latitude. It also copies HorizontalPixels into a local called pixelPerDegree, which adds a second misleading name.

I'll rename only. I'll use position, zoom and pixels for the parameters, and worldPixels, step, remainder and snapped for the locals. The comments move to the new names, including the note on how % keeps the sign for negative positions. In AlignToGrid the parameter becomes zoomLevel, and HorizontalPixels goes straight into the call. Every operation and branch stays as it is, so behaviour cannot change. Changing the negative-position rounding would be a separate decision about behaviour, not part of this cleanup. Since the signatures change only in parameter names, positional callers are unaffected. Any caller using named arguments would probably need a look.

A test should pin the existing outputs. With zoom 0 and pixels 360, position 2.0 should give 1.40625 and position 2.2 should give 2.8125. AlignToGrid should still return the input unchanged while xStep is zero.